The PDF simulation report no longer builds. The report code and the controller that renders it were written against the old MigraDoc packages and the older shape of the Zalrevel logging library. The project is moving to MigraDocCore, and the updated UnifiedLogLib now exposes its enumerations differently and uses new member names for comment correctness. The report needs to compile and render the same content as before. That content is the logo header, the correct/incorrect marks next to comments, and the participant lists. The export endpoints that users rely on should keep producing PDFs.

The report class imports MigraDoc.DocumentObjectModel and its Shapes and Tables namespaces. It adds images by passing a file path string straight to AddImage. This happens in two places: the logo in the primary header, chosen by whether the site is SimViewer, and the small 9-point mark placed inline after a comment. GetCommentImagePath switches on Comment.CommentTypeA using CorrectnessEnum.None, Correct and Incorrect. It returns null for the first case and one of the two LogMarks PNG paths for the other two. The logo lookup goes through DramevanSiteConfig.SiteConfiguration.IsSimViewer.

After the dependency move, none of this compiles. MigraDocCore's AddImage takes an image source rather than a path. Image sources only work once a global ImageSource.ImageSourceImpl has been set, and MigraDocCore leaves that up to the host. In the updated log library, Enumerations is a static class rather than a namespace, so its nested types have to come in through using static. CorrectnessEnum's members have also been renamed to NOT_APPLICABLE, CORRECT and WRONG.

I'll set ImageSourceImpl in the SimulationReport constructor and only assign it when it is still null. I'll use PdfSharpCore's ImageSharpImageSource over Rgba32 for the implementation. This keeps the wiring next to the only code that needs images. It also avoids replacing an implementation that something else may already have registered. The catch is that it is a process-wide static: if other code later sets a different implementation first, that one wins. Startup registration would be cleaner. The constructor route keeps this change contained, though, and the controllers build a SimulationReport before calling CreateDocument, so it runs early enough. Each AddImage call then wraps its path with ImageSource.FromFile. The comment mark only does this after the null check, so comments with no mark still add nothing.

The enum remapping is one-to-one and the meanings stay the same: not applicable gives no image, correct gives the correct mark, wrong gives the not-correct mark. Any other value still falls through to null.

Other fallout follows. The logo condition becomes SiteConfiguration.IsSimViewer, which depends on that name resolving in this file; the rename or import behind it still needs a look. Bringing Enumerations in statically makes XmlObjectCollection ambiguous, so JoinCol has to name Zalrevel.UnifiedLogLib.XmlObjectCollection in full. Some MigraDocCore shape types sit under an oddly nested MigraDoc.DocumentObjectModel.Shapes namespace inside MigraDocCore, so that import is needed too. Outside this file, the controller swaps MigraDoc.Rendering.PdfDocumentRenderer for the MigraDocCore one, and other files switch to the static Enumerations import. The model's IsInfusion helper now qualifies the drug library's Enumerations explicitly and maps to FLUID and MEDICINE_INFUSION.

A test should render a report containing a correct comment, a wrong comment and a not-applicable one. It should check that the PDF renders without throwing and that only the first two carry an inline image. It should also run with both the SimViewer and SimView settings so the header logo resolves to an existing file. A second SimulationReport built in the same process must not fail or swap the image implementation. JoinCol's output for a participant collection should match what it produced before.